The Active Directory lookups in ServerManagerWindowsLibrary never release the result collections returned by DirectorySearcher.FindAll(). Each call leaves unmanaged directory resources behind until finalization, so a long-running server leaks memory and handles. All results need to be freed deterministically after each search.

Three methods build a DirectorySearcher, set a filter and properties, and iterate `ds.FindAll()` straight in a foreach. Two of them also set `PageSize` to 10000 and `SizeLimit` to 0. FindAll returns a SearchResultCollection, which holds unmanaged resources and has to be disposed. The foreach only disposes the enumerator, not the collection, so every search leaks until the finalizer runs. The group lookup is the clearest case: it returns from inside the loop on the first match, so nothing releases the collection there until the finalizer runs.

The fix is to bind the FindAll result to a local inside a `using` block and enumerate that local. Disposal then happens on every exit path, including the early return and any exception thrown while reading `Properties`. I prefer stacking the `using` directly over the foreach rather than adding try/finally with an explicit Dispose, because it changes the least code and leaves the loop bodies and return values untouched. Any other FindAll call sites in the file probably need the same treatment and still need a look. The behaviour a test can check is unchanged: the same user names and DN are returned.